Opening a self-created inverter in the inverter form for editing does not work reliably. The form that fills its fields from the inverter reads the first and the third MPP tracker entry unconditionally. An own inverter, though, has only as many tracker entries as its tracker count, which may be one, two or none. Editing such an inverter should open cleanly. The fields should show the values that were entered when it was created, and a field should stay empty where the inverter has no tracker to supply a value.

Right now the fill method in FrmWechselrichter sets txtStringsProMPPTracker and txtEeuMaxEffizienzAc from ListMPPTracker(0), and txtEeuMaxEffizienzAc_3_Wert from ListMPPTracker(2). The existing comment states that the list must be non-Nothing and hold at least three entries. Catalogue inverters probably meet that. An own inverter does not. Its tracker list is created only for a positive count, and it gets one entry per tracker. So an inverter with one or two trackers fails on index 2, and one with no trackers fails on index 0. The same step also has to store the entered values in each tracker entry and set WR.Bezeichnung from the name field, because this fill method reads both when the inverter is edited again.

I do not pad the list to three entries, and I do not invent placeholder trackers. That would give the inverter trackers it does not have, and other code reading ListMPPTracker would count them. Instead, each read of a tracker entry is guarded by the list's Count. With more than 0 entries I read index 0, and with more than 2 I read index 2. Otherwise the text box gets String.Empty. That way catalogue inverters with three or more trackers show exactly what they showed before, and own inverters show what they actually contain.

The Count checks assume the list itself exists. The method checks for Nothing only further down, so I still need to look at what the constructor assigns when the count is 0. If it can leave Nothing, that case needs its own guard. Tests should cover an own inverter with one tracker: the form opens, the strings and first efficiency come from that tracker, and the third-value field is empty. They should also cover zero trackers, where all three fields are empty, and a three-tracker catalogue inverter, whose fields should be unchanged.